Every document view model gives its RegularDocument factory ID as a bare number, such as 413 for the oscillogram list, 401 for the old graphs and 1214 for the map. That leaves the IDs scattered, hard to check for clashes and easy to get wrong. The IDs should be defined once, by name, with the numbers unchanged, so that anyone adding a document can see which are taken.

Right now OscillogramCatalogDocumentViewModel sets FactoryId = 413 inline, and its siblings do the same: StartPage 1, EmptyPage 3, EventsMonitor 304, GraphX 401, SimpleGraph 402, ExcelDashboard 410u, TmTagLists 507, DocumentsCatalog 700, DocumentsSideCatalog 703, the script editor 710 and log 711, and the two map documents 1214 and 1217. The numbers live only in attributes across several modules. Catching a duplicate means grepping the whole solution. Because the IDs are probably saved with layouts, a number must never drift.

I want one FactoryIds class of named constants next to RegularDocumentAttribute in AppBaseNs.Interfaces. Every attribute then references it, so this file uses FactoryIds.OscillogramCatalog. They must be const values with the same unsigned type as FactoryId, since attribute arguments have to be compile-time constants; the 410u literal suggests the type is uint. An enum would need casts everywhere. Files that already fully qualify the attribute can qualify FactoryIds too. A test should check that every constant keeps its old number and that every value is distinct.